When the player tries to buy or unlock a plane in the hangar without enough Core, the scene only leaves the plane locked with a message. The game's intended quick top-up never works here. It should offer to buy a Crystal bundle from the bottom bar's crystal page and show the chosen bundle ticked. Once the top-up is paid, confirming should complete the purchase with the new funds. Without this, a short player cannot recover from inside the hangar.

Today the scene builder only owns a bare HangarUIManager. Its FastPayment_Checkbox array is never sized, so the manager has no bundle boxes to tick when it starts a quick top-up. Its CS_ShopItemBuy is also whatever standalone object the wiring gives it, not the shop item that actually sells the bundles. So the quick top-up path in HangarUIManager has nothing real to drive. I will give the manager a three-slot checkbox array at creation, one box for each of billing rows 1 to 3. The wiring pass probably fills those slots with GameObjects, and that still needs a check. After that, in the section where the buy button gets hooked up, I attach a UICheckbox to each box. I will not build a second, hangar-only shop.

After BuildLobbyStore runs, I destroy the hangar's own placeholder CS_ShopItemBuy and point the field at the first ShopItemBuy under the object tagged UI_CommonBottomMenu. I search inactive children too, because the crystal page is probably hidden at that point. That way the top-up runs through the same bundles the player would buy from the bottom bar. This has to come after BuildLobbyStore, or the page does not exist yet. The test should cover the full flow with the player one Crystal short. First, an unpaid attempt keeps the plane locked and shows message 19. Then a paid attempt ticks the first checkbox. Confirming in the message box then unlocks the plane and leaves Crystal at the row-1 billing cash minus one.